The lead-forwarding test is brittle and hard to read. It builds every test lead with a made-up email address and then checks it, along with many separate property assertions, one at a time. When it fails, the message only names the first mismatched value. The goal is a compact test that checks the fields that matter for each forwarded lead, path included, in order, and shows every difference at once when something is wrong.

Right now the `NovoLead` helper sets `email` to the name plus a fixed domain, and the test counts the requests to the API. It then asserts every request's path with a single `Assert.All` call. After that it pulls out the bodies for "ana" and "bruno" and checks `Chave`, `Celular`, `RazaoContato` and, for ana only, `Email` as separate `Assert.Equal` calls. The email check ties the test to a synthetic value that the helper itself invents, so it tells us little about the mapping logic the test is meant to cover. I'm dropping the email from the helper and from the expectations.

I could keep the per-field asserts, but I'd rather project each received request into one string: the path, then `Chave`, `Celular` and `RazaoContato` joined with " | ". The whole sequence then gets compared against two expected lines. This keeps the order and count checks implicit, since `Assert.Equal` on sequences fails on length or order differences, and one failure shows both leads side by side. The expected values stay the same: ana maps to her mobile and company, and bruno falls back to "fixo bruno" and his own name. The projection uses LINQ `Select`, so the file probably needs a `System.Linq` using, and I should confirm it is already imported.